A player character's double-turn (연타) rate comes out twice what their equipment provides. Every equipped item's double-turn bonus gets counted two times, so characters act extra turns too often and battle balance is off. The stat should equal the equipment total exactly once.

When the character's battle stats are filled in from `pc`, `double_turn_rate` is set to `pc.GetEquips().GetSum_DoubleTurnRate()` added to itself. That is the same call with no arguments, so it returns the same value twice and the rate doubles. Nearby lines pull distinct sources: `defense` adds level data and equipment, and `dodge_rate` takes `pc.DodgeRate`. So the second term is probably meant to be some other source, such as a level or skill bonus, mistyped as the equipment sum again. I can't see any other double-turn source here, so I'll drop the duplicate and not guess a replacement. If a base value really is meant to exist, that still needs a look elsewhere.

Nothing else in the assignment block changes. A test should equip items with known double-turn bonuses and check that the stat equals their sum, not twice it. It should also check that zero equipment gives zero.